In the managed club's inbox, the message saying a selling club has accepted our loan bid has an action button, but it does not open the player's profile at his contract tab, as the accepted-transfer-bid message does. So there is no direct way from the message to agree his terms. Separately, withdrawing a pending contract offer from a player's profile leaves an inbox row that shows a raw "msg-…" key instead of a sentence. Both should work: the loan message's button should lead to the contract talks, and the withdrawal should read as plain text naming the clubs and the player.

The inbox modal decides whether the action button opens the contract tab by checking the message type alone: drawTab is true only when message.Type equals MessageType.MESSAGE_TRANSFER_REQUEST_DRAW_TAB. The accepted-loan message (208, from Transfers.acceptLoanBid) is posted with the action "MENU_player_drawtab" in Params[2], but its type does not match, so the button never opens the contract tab for it. The withdrawn-offer text has a different cause. The message formatter probably has no branch for MSGTYPE.CONTRACTOFFERWITHDRAWN (255), so nothing fills in its values and the row falls back to its key.

For the button, I'd rather key on the action the message carries than add 208 to a type check. Any message posted with "MENU_player_drawtab" then behaves the same way, and the modal no longer needs a list of types. The check needs a Params.Length > 2 guard, because many messages have fewer params. I still need to look at whether the accepted-transfer message (247) carries that action at Params[2] too, or it would lose its button. The label still comes from Params[1] when drawTab is true. For 255, the params are { the player, his club, the bidding club }, the same layout as 243, so it can share that branch. While in the formatter, I'll also give 222, 226/227, 199 and CANCELCLAUSE their values. I'll fix the comment on the -5 amount, which marks a new contract offered to one of the club's own players, not a release-clause bid.

The test needs a real pending contract offer to withdraw. Bidding twice the player's value and advancing up to 30 days until the bid is no longer NONE should leave it PENDING. Then I place a loan bid on another player of the same seller, accept it directly, and open message 208 from the home inbox. Clicking ActionBtn should show that player's name in the profile and make the Wages field visible.

After that, the test reopens the target's profile and clicks WithdrawBid. It should pin the exact sentence of the last message: "<our club> have withdrawn their contract offer to <player> of <seller>." It should also assert that no message text in the inbox starts with "msg-".